When a long result doesn't fit, the hero result display should shrink the text to fit the available width while staying right-aligned. Today it does this by changing the control's own transform while it is being measured. That is fragile and also affects the control's background, bounds and hit-testing. Only the drawn text should scale, so the control behaves like an ordinary text block.

HeroResultPresenter measures its text at natural size. If that is wider than the available width, it computes _scale, clamped below by MinScale, and reports natural * _scale. It arranges the base at finalSize / _scale. The shrinking itself happens by assigning a new ScaleTransform to RenderTransform from inside MeasureOverride, with a top-left origin set in the constructor. Changing a visual property during measure is a side effect of layout. It also transforms the whole control rather than just its glyphs. I would rather keep measure and arrange as they are and apply the scale only when drawing: override RenderTextLayout and push Matrix.CreateScale(_scale, _scale) around the base call. With _scale at 1 this is the identity.

The constructor also stops relying on the "hero-result" class and the StyleKeyOverride and sets right alignment directly. The display font and ink that style used to supply probably need a type-based style, which still needs a look. A test should show that an oversized result reports a width no larger than its natural width, stays right-aligned, and leaves RenderTransform unset.